A scripted click sends the pointer events straight to the named object, but the mouse never goes there. Anything that only reacts when the mouse is over it, such as the toolbar's buttons inside its hover area, does not answer such a click. Clicks should act as a real user's would.

Right now the click helper finds the named GameObject and builds a PointerEventData with the given position. It then fires enter and the other handlers through ExecuteEvents. The real mouse stays wherever it was. The toolbar probably decides whether its buttons are live by checking the mouse against its hover rect, so a "dclick Map" reaches the button but nothing opens. I would rather not fake the toolbar's hover check. Moving the mouse makes every mouse-driven check behave as it does for a user.

So before sending the events I fill in a default position. For an object with a Collider and a Camera.main, that is the camera's screen point of its world position. Otherwise it is the transform's position, which for a UI object is its screen point. An explicit position, as in a right click on the map, is kept. Then I call Input.MoveMouse and let one frame pass so the hover logic sees the mouse before the events arrive. The event data now carries that position too. One edge case is a caller that deliberately passes the zero vector, since it can't be told apart from "none given". The stub toolbar also has to sit somewhere its rect is not covered, at the top right. The map test should open the map with "dclick Map", still mark it with a right click, and check that M opens it as well.